The mine's fade-in coroutine in mineScript, like several other gameplay scripts, uses throwaway locals such as `alfa` and `sfval` that are written once and read once. They make short routines harder to read. The code should be tidied without changing how the mine fades in.

In mineScript the fade-in first sets the sprite colour's alpha from a local `alfa` holding 0. Then, each frame, it computes `sfval` as `Mathf.Lerp(0,1,timer)` and copies it into the colour's alpha. Neither local adds meaning, so I want to write the values directly into `clr.a` and `clrd.a`. Giving them better names would not help, because each is used exactly once. Renaming only makes sense where a value is reused, like the `timer` local in another script, which I'll rename to say what it holds.

Behaviour must stay identical. The start alpha is still 0. `timer` still grows by `Time.deltaTime*8` and is checked against 1 before each step. Lerp clamps, so the last frame still reaches full opacity before the coroutine breaks. A test should pin this down: alpha is 0 at start and 1 when the coroutine ends.